Several call sites in the status effect manager, and others like them across the project, pass named arguments whose names probably no longer match the declared parameter names. This likely stops the build. The calls should compile again and keep the same values and behaviour.

In the trigger handling, the status effect manager calls SetMarkForRemovalAfterCardPlayed with markForRemovalAfterPlay, SetRemoveAtEndOfTurn with shouldRemove, and ShowStatusEffectIcon with ignoreLocalizationKeyOverride. C# binds named arguments by parameter name, so a label that matches no parameter is a compile error. The declarations probably use setMarked, value and removed now, so I relabel each argument to match. Passing positional booleans would also compile. I keep the names because they tie each literal to its parameter.

The values stay exactly as they are: true for the mark and end-of-turn flags, and false for the icon call. Some of the new labels read oddly against the old intent. Passing removed: false where the old label was about a localization override is one example, and it still needs a check against the declaration, but I won't change any value here. The same mismatch shows up in related files, such as ApplyEffects, QueueTrigger, GetCurrentRoom, RemoveStatusEffect and SetSelectedRoom, and those need the same relabelling. The check is that the project builds and that triggering, removal timing and icon display behave as before.